Chunk lookup goes wrong in two cases. With an irregular chunk layout (zero chunk area), asking for the chunk at x = 0, y = 0 fails instead of returning the plane's first chunk. With regular chunks whose size doesn't evenly divide the image, chunks in later planes or time points resolve to the wrong index. Both lookups should return the correct chunk.

The chunk-index lookup takes the regular-grid path when ChunkDims.Area is non-zero or when x and y are both zero. For an irregular mask, ChunkDims.Area is zero, so the origin case divides by ChunkDims.Width and ChunkDims.Height. Those are probably zero, which would throw or produce garbage. At the origin the plane's base index from GetChunkIndex already names the first chunk, so I only need the regular branch when the area is non-zero. FindFirstChunk should run only when x or y is non-zero. Otherwise ci stays as the base.

The per-plane offset used when ChunkMap is empty has a second problem. It computes chunks per plane as DivUp(Dims.Area, ChunkDims.Area). When the width or height isn't a multiple of the chunk size, that can undercount. It also disagrees with the cols times rows grid that the in-plane calculation uses. Taking the product of DivUp on width and on height makes the two consistent. Tests should cover: irregular mask at the origin for several z and t; a non-divisible layout, such as a width that isn't a multiple of the chunk width, checked at z or t greater than 0; and evenly divisible layouts, which must keep giving the same indices.